The product catalogue is missing several things other parts of the tool need. Only MCU products can be looked up by software code; rectifiers cannot, so code that identifies a connected rectifier from its reported software has no way to find the matching product. The second web interface cannot show the table-entries user guide in its own panel style, only the older page layout. Several Adio system variants, the Dis3001O4Fb1B system and an MCU0X48 controller are also not registered. These names matter because the rest of the tooling refers to products by them.

Today the static catalogue has a lookup, GetMCUProductFromSoftwareCode, that walks the MCU products in declaration order and returns the first one whose software matches the given code, or null. Nothing does the same for rectifiers, even though ListProductRectifier exists and PellaNorRectifier products such as RectPMM0824FP02 are declared. A caller that gets a software code from a rectifier would have to walk a list by hand, probably in more than one place.

I'll add a matching rectifier lookup that iterates ListProductRectifier and calls SoftwareIsMatching on each. I keep it separate from the MCU one and do not write a general search over ListProduct. A general search would return the base PellaNor type and could match a product of the wrong kind if two families ever share a code format. A typed method returning PellaNorRectifier saves callers a cast and mirrors the existing MCU method, so the two read alike. As with the MCU search, the first match in declaration order wins and null means no match. What a null or empty code does depends on SoftwareIsMatching, which I still need to check. The comment above the MCU return suggests that no product accepts an empty code, so null is probably what comes back.

For the web side, HmtlListOfTableEntries builds the rows and wraps them with WebSrv.Content.HtmlGenerator.IncludeInHtmlBlock, passing a level argument. The second interface needs the same data inside a bootstrap table with a collapsible panel. I'll write a sibling method that builds a table with the striped, condensed and responsive classes. Each product gets one row with its name, its short description, and a link to manual_ plus NameWithUnderScore plus .xml that opens in a new window. The block is then wrapped with HtmlV2.HtmlV2Generic.IncludeInHtmlBlock, which takes a title and an id but no level. I prefer a separate method to adding a flag to the old one, so the v1 output stays exactly as it is. The builder is passed by ref because the helper may replace it, so I must return the value after that call, as the old method does. I also need to confirm that HtmlV2Generic.IncludeInHtmlBlock exists with that signature. Name and ShortDescription are appended without escaping, the same as in the old method.

The new products are all declared as static readonly fields with ListProduct as the registry. The Adio variants and Dis3001O4Fb1B are plain Sys products, and MCU0X48 is a PellaNorMCU. Their descriptive strings are left empty like their neighbours. Because registration happens in field initialisers, declaration order fixes list order. That order drives both lookups and the HTML rows, so I append after AdioSp0151 and do not reorder existing entries. Names must be unique if anything keys on Name or NameWithUnderScore. It is also worth a look whether PellaNorMCU registers itself into the MCU list, so that MCU0X48 becomes findable by software code.

No other file needs to change for this to compile. The page handler that serves the v2 user guide will still have to call the new HTML method before it appears anywhere.

A test should check several things. A code accepted by a given rectifier returns that rectifier. An unknown code returns null. An MCU code does not return a rectifier. The v2 HTML holds one row per entry in ListProduct, including the new ones, and uses the expected manual link form. Finally, each new product appears in ListProduct exactly once.